The generated Ebx SDK classes clutter their metadata attributes with redundant casts such as (ushort)49, (byte)8 and (ushort)0. The wanted outcome is plain literal arguments across the Ebx type files, so the code reads cleanly and diffs stay small, while the values carried stay identical.

TimelineCameraBlendData's attributes pass most integers through an explicit cast. EbxClassMetaAttribute gets (ushort)49, (byte)8, (ushort)32, and the ChildBlend field's EbxFieldMetaAttribute gets (ushort)49 and a trailing (ushort)0. These casts add nothing. C# converts constant int literals to a ushort or byte parameter on its own when the value fits, and 49, 8, 32 and 0 all fit. I can drop the casts and the compiler picks the same overload with the same values. I leave 40u as it is because it is already a typed literal. Sibling files keep (Type)null, and I won't touch that here.

I'll apply the same cleanup across the other Ebx files (camera actions, CameraBehaviourDynamicState, CameraVariableTableMask and others) so they stay consistent. The one edge case is overload ambiguity. If an attribute constructor ever had an int overload, removing a cast could bind to a different constructor, so I still need to check the attribute constructor signatures. A test should confirm the reflected attribute values for ChildBlend (type 49, offset 40, type CameraBlendData, not an array, 0) and for the class (49, 8, 32, "Cameras") are unchanged.